When browsing the contents of a backup in the file explorer, there is no way to find a file by name. The user has to open folder after folder to locate something, which is slow in large backups. A search is wanted. Given a word, it should collect every file anywhere beneath the current backup item whose name contains that word, ignoring case. Folders themselves are not results, and hidden items are left out. A broken or unreadable part of the backup should not crash the search.

Today this data source wraps a backup item, `_backupItem`, and walks its children through `GetCollection` with the CHILD and NEXT collection types. The walk only covers one level. There is also a helper that adds the paths of direct child files and skips subfolders, and nothing holds search results. To support a name search I need somewhere to put the matches that a view can bind to. An `ObservableCollection<DataSourceBase>` exposed read-only as `lst` fits, because a list bound to it updates as items are added.

The backup tree is a linked structure: CHILD gives the first child and NEXT gives the sibling. I'll use a private recursive overload. It loops over siblings, recurses into folders, and for non-folders checks `IsVisible == Visibility.Visible`, a non-null `DisplayName`, and a lowercase `Contains`. I lowercase the search word once in the public entry point rather than per item. The public method returns at once when there is no backup item or the word is null or empty. Otherwise an empty word would match every file. A `COMException` from the engine ends the search quietly; whatever was already found stays in the list. I am not clearing `_lst` here, so probably the caller must clear it between searches. That still needs a look.

Recursion depth follows folder depth, which should be acceptable for backup trees. Siblings are handled iteratively, so wide folders do not deepen the stack. A test should cover several things: matching is case-insensitive, files in nested folders are found, folders are never added, hidden items and null names are skipped, an empty word adds nothing, and a COM failure leaves earlier matches in place.